Error and progress messages from the Evolis printer sometimes break or come out mangled when the printer's own text contains curly braces. Messages that have no format arguments should be logged and raised to subscribers exactly as written, with the "Evolis - " prefix, and must not throw.

FireErrorEvent and FireProgressEvent always run string.Format on "Evolis - " + fmt. Many callers probably pass a printer or SDK message as fmt with no args. If that text holds a brace, string.Format throws a FormatException, and the error report itself fails. Even when Format succeeds, the result goes to _logger.ErrorFormat or InfoFormat as a format string, so it is formatted a second time and can throw or lose braces there. My plan is to format only when args is non-empty and otherwise just concatenate the prefix. The logger also gets the finished message through plain Error and Info, so the text is never parsed twice.

Escaping braces at each call site would miss cases and be easy to forget, so the fix belongs in these two helpers. Calls that do pass args keep today's behaviour, since the prefix is still joined before formatting. A test should send a fmt containing "{" and "{0}" with no args and check that ErrorEvent, ProgressEvent and the log all receive that text unchanged with the prefix. A second test with args should confirm that formatting still happens.